Two contest flows break on a pupil's terminal. First, if the pupil signed up at another terminal and this one has none of the contest's books when the selection round begins, the selection quiz does not start properly. It should fetch the missing books first and then run the full quiz. Second, a pupil who did not sign up and is looking at the selection ranking when the champion is announced hits errors. The screen should simply reach "比赛已结束" without errors.

In `backSelectionBegin`, when `DataManager.instance.getBookData` returns null for a question's book, the code calls `downloadMatchBook()` and then `continue`s. Every question from a missing book is dropped, and the quiz is built from whatever is left, which may be nothing. `downloadMatchBook` also reads `match.listBooks`, and `match` is probably never set on a terminal where the pupil did not sign up. I want the first missing book to stop the build entirely. `downloadMatchBook` should take an optional completion callback, run it after `ConfirmPanel` hides once the download tasks finish, and pass `backSelectionBegin` back in so the quiz is rebuilt with all books present. Before that, `backSelectionBegin` should fill `match` from `Global.matchData.getMatch(0)` when one is available. A similar null `match` shows up where `dicElimination` is keyed by `match.matchId`, so that key should come from `Global.matchData.matchId` instead.

For the watcher, `ON_SCHOOLPK_MATCH_CHAMPION` calls `getFinalSchedule(curElimination)` even when `match` or `curElimination` is null. I should guard it so a null result goes down the existing "final can't find" warning path. The elimination update has two problems. It indexes `schedules[scheduleId]` without checking that any schedules were collected, so it needs an early return when `schedules` is empty. It also adds a missing item to `tmp.listElimination` rather than to the `elimination` list it just searched, so new entries should go into `elimination`.

The tests should cover both places the pupil can be when the selection starts: in the hall with the contest row open, and right after login. In both cases the pupil signed up elsewhere. After one correct answer the remaining counter should read "1/10题", which proves the whole quiz loaded. The watcher test should have two peers finish the selection, advance to the final, click back to the Round1 tab, and wait for "比赛已结束". Both tests should assert that `Host.errors` is empty.